When formatting a part list with a format template fails, the error disappears: it is logged only at debug level and the caller receives an empty string as if formatting had worked. Callers should see the failure, as they already do for the too-many-parts case, so a broken template is not silently treated as an empty parts string.

Right now FormatPartListToStringByFormatTemplate starts formattedString as an empty string and wraps the work in a try/catch. The catch logs e.Message with log.Debug and does nothing more, so any exception ends with the method returning "". Callers cannot tell a real empty result from a failure, and a debug-level log line is easy to miss. The too-many-parts path nearby already throws to its caller after showing a message box. This method should behave the same way.

I'll keep the debug log so the context text stays, and add a bare throw so the original exception and its stack trace are preserved. Wrapping it in a new exception would lose the type. I'll also fix the comments. The one above formattedString should no longer promise an empty string on error, and the one in the too-many-parts branch should drop its contrast with "the formatting step below". Callers that relied on getting "" probably need a look to check they handle the exception. A test should feed a template that makes the formatting throw and assert that the exception propagates instead of an empty string coming back.